When a story ID has no story data, the story screen opens but the player can get stuck: nothing shows, and it is not clear that a tap will ever dismiss it. It should show nothing and let a tap close the screen. Separately, the side portraits sometimes fail to change between speakers. When one hero's body name is contained in the other's, for example a shorter name inside a longer one, the old portrait stays on screen. A portrait should reload whenever the speaker's body name differs from the one shown.

Today, when `StoryData.GetStoryData(_uiStoryId)` returns null, `Initialize` logs an error and returns early. The comment says the speeds and timers stay zero and the list stays empty. But nothing in that branch actually resets `_storyDialogList` or `_bShowDialogFinish`. Whatever state they held before remains, and the "finished" flag is not set. `CheckStoryDailog` and the tap handling then act on that leftover state. In the failed branch I will set `_storyDialogList` to null and `_bShowDialogFinish` to true, so the line counts as already finished and a tap goes down the close path. I still need to check that `CheckStoryDailog` and the tap handler tolerate a null list rather than indexing into it, and that with the flag set a tap really calls the close logic. I will update the comments in `Start`-side code and `Initialize` to match.

The portrait bug is in the Left and Right branches. The reload test is `!_strLeftBody.Contains(tempHeroData.halfBody)`, which is a substring test. If the new body name is a substring of the current one, the old child is kept and the wrong portrait shows. An empty `halfBody` also always matches. Using `!=` expresses the real intent, which is to reload when the name differs. It also avoids the exception `Contains` would throw for a null argument. Trimming or case folding is not needed here because the names are compared as stored identifiers.

Tests should check three cases. A missing story ID must leave the list null and the finished flag true. Consecutive speakers whose names are substrings of one another must each trigger a reload on that side. The same name repeated must reuse the existing child.